In the GameStates setup code, a local InputObserver is named Input, in PascalCase. That makes it look like a property or type rather than a local. Please give it a clear camelCase name so the setup reads cleanly and matches the local naming being tidied elsewhere in GameStates. Behaviour must not change.

The setup method creates an InputObserver in a local called Input. It then assigns VoxelInteraction, HandController (taken from VoxelInteraction.handController), ShapeInteractiion and ActorsInteraction on it. The comment above says the observer is not stored; it only receives the interaction objects it forwards input to. The PascalCase local reads like a member or a type, and it is easy to confuse with class-level names. The sibling cleanup is renaming terse loop variables like r to actorData, so a descriptive camelCase local fits.

I'm choosing inputObserver because it names what the object is. I'm deliberately not touching the odd ShapeInteractiion spelling: it is a member of InputObserver, and renaming it would ripple into other code. The rename is purely local, so the assignments and their order stay the same. No test is needed beyond confirming it compiles and input still reaches the interactions.